The host's text commands (screen, click, type) do not give reliable answers about what is on screen. Scene lookups that scan every loaded object, together with per-object activeInHierarchy checks, are probably not handled the way these commands need in the runtime this host runs on. The result is that listings or path lookups may miss widgets, or include ones that are hidden. I want screen to list only the labels, inputs and buttons that are actually visible, and click and type to work only on visible objects. This matters for driving and checking the login flow, where its wait panel is shown and hidden.

Right now Screen gathers every UILabel, UIInput and UIButton with UnityEngine.Object.FindObjectsOfType and keeps only those whose gameObject is activeInHierarchy. Resolve also uses FindObjectsOfType, this time over Transform, to find parentless roots. It then walks the path one child at a time and checks activeInHierarchy at every step. The click command calls SendMessage("OnClick", SendMessageOptions.DontRequireReceiver), and type uses GetComponent<UIInput>. All of this relies on whole-scene searches and on hierarchy-wide activity flags. That is probably what misbehaves in the host's runtime, since the commands are meant to reflect what a player would see.

My plan is to start from Engine.Roots() and keep the roots whose activeSelf is true. From each active root, Screen collects widgets with GetComponentsInChildren. Resolve matches the first path segment against those active roots, then checks activeSelf on each child it steps into. A path can only be reached through active ancestors, so checking activeSelf at every step gives the same result as activeInHierarchy without needing that flag. For Screen, this only works if GetComponentsInChildren leaves out inactive descendants, as Unity's default overload does. I still need to check that the engine layer behaves the same way. If it doesn't, widgets under a hidden panel would leak into the listing. I also want to use the most basic API forms. For click, that means the SendMessage overload with an explicit null value and the same DontRequireReceiver option. For type, it means GetComponents<UIInput>: I test for an empty array and write to the first element. The error messages "no such object" and "no such input" stay as they are.

There are a few edge cases. An empty path or an unknown root gives no match, and Resolve returns null as before. A GameObject with several UIInput components now gets the text written to the first one, which should be the one GetComponent would have returned. Screen calls Engine.Roots() once per widget kind, so the roots are enumerated three times. That is fine for a debug command.

For tests, I want a case where a root is active but a parent panel is inactive. The login wait panel is a good candidate, since it is now toggled through LOGIN_OPENWAIT and LOGIN_CLOSEWAIT. While it is hidden, its labels and buttons should be missing from screen, and click on a path through it should return "no such object". After it is shown, both should work. Type on an object with no UIInput should return "no such input". Type with no text argument should set the text to an empty string.